When a training course message is read, the channel described as the desk channel should become its main channel. Today the reader looks for a different description, so the desk channel is skipped and the main channel can stay null, leaving the course without it.

The constructor reads CourseId, then walks the Channels list converted through ChannelMessage.Convert. A channel described as ChannelDescription.MainChannel is assigned to MainChannel, and one described as TerminalChannel to DeputyChannel. Anything else is ignored. When two channels share a description, the later one wins, and a property with no match stays null. The desk channel is meant to fill MainChannel, so I match that property on ChannelDescription.DeskChannel and update the comment to match. TerminalChannel handling, the last-one-wins rule and the null default do not change.

I am keeping the property name MainChannel. Renaming it would ripple through every caller for no change in meaning. Other code that builds or reads channels with ChannelDescription.MainChannel, probably including the sending side, still needs a look so both ends agree on the description. A test should check four things: a desk channel plus a terminal channel fill MainChannel and DeputyChannel; a channel with an unrelated description leaves both null; two desk channels keep the later one; and the old description no longer fills MainChannel.